The test harness that drives Form1 does not behave like the real program in two places. After opening the form it pumps messages only once, so the splash screen may still be up and holding the form's input while a test starts clicking. The timer that answers dialogs also cannot cope when answering one dialog opens another, such as a message box raised from within a registration dialog. Tests need the form shown as the program shows it, and nested dialogs answered properly, so that tests covering these paths run reliably.

Right now the constructor calls Form.Show() and a single Application.DoEvents(). The program's splash screen runs modal on its own thread and keeps the form from taking input until it closes itself, so one pump is not enough. I want a shared routine that shows a given Form1 and keeps pumping, sleeping briefly between passes, for as long as a frmSplashScreen is among Application.OpenForms. The constructor uses it. It is shared and public because a test that builds its own Form1, for instance with a harness created with bOpenForm False after setting up the trial file, needs to show that form the same way. I use a pumping loop rather than waiting on the splash thread because the splash closes on its own schedule, and the UI thread has to keep processing messages until it is gone.

The tick handler walks the open forms and, for each visible form other than the main form and the splash, records its text and then calls OnDialog, cancelling the form when there is no OnDialog or it returns False. If an OnDialog handler clicks a button that raises a message box, that box's modal loop runs more ticks. Those nested ticks see the outer dialog still open and visible, so they record and answer it a second time. I keep a set of forms currently being answered, add each form before calling OnDialog, remove it afterwards, and skip forms in the set. The nested tick then handles only the new message.

A test should enter an invalid key in the registration dialog and check that the refusal message is recorded. It should also check that a form shown this way, with a message box opened during a run, ends up with the expected Messages.